The DC2 AI never attacks when every option for a front scores below zero, even if the attack is better than leaving the front where it is. On the test map, the regime 0 stack at 5,4 should attack the weak enemy unit at 6,4. Today it makes no move at all, so the AI passes up attacks that would improve its position.

From the new test comment, the AI's attack selection probably treats a score of 0 as the bar an attack must clear. An attack on 6,4 from the 60-strength stack at 5,4 can score below 0 and still be better than what the same front scores if it makes no move. With a fixed zero threshold, that attack is thrown away even though doing nothing is worse. The fix I have in mind is to compare each attack's score with the no-move score of the same front, not with zero. I still need to find where that threshold lives in the DC2AIClass attack code. I also need to check how the no-move baseline is computed there, so it is measured on the same scale as the attack scores.

For the test, I reuse the existing theater scenario. There is a regime 0 stack of 60 at 5,4, a second one of 60 at 5,5, and an enemy unit of 10 at 6,4. I keep the return value of the AddTroops call for 5,4 and, after the AI turn, assert that this unit's DidAttack is set. The existing position asserts for the air unit, transport and HQ stay as they are, so the change must not disturb the theater movement routines. I also update the class summary to say the AI turn now attacks where that beats making no move.